The launcher code comments still call the feature that downloads and activates a new version at startup "Way B". That internal nickname means nothing to anyone reading the code now. The comments should describe the feature by what it does, in Spanish like the rest, so maintainers understand it without outside context.

The launcher describes its startup download path in its comments as "Way B". That happens in the block that, after a successful licence query (consulta.Tipo == TipoConsulta.Ok), downloads the new version and activates it in the same session, and again in the section header above the routine that downloads and waits up to the configured limit. The manifest model also says that versions published "before Way B" lack zip_url. The label probably came from an early design discussion and says nothing on its own. I am renaming it to "descarga al arrancar", which states the behaviour and matches the Spanish used everywhere else.

This only touches comments, so behaviour stays identical and no test is needed beyond the build still compiling. I need to check every occurrence at once, in this file and in the manifest model, so the old nickname doesn't linger. I'll also grep for any leftover "Way B" in logs or docs.